For amendment reasons 01/05, tax_type_real holds the original invoice's whole service kind, such as "0301". Validating such an amendment against a tax-free original now reports an error, as if it were taxable. A tax-free invoice should stay tax-free and pass validation.

IsTaxFree first reads tax_type_real. When that is non-empty, it only returns true for the exact values "00" or "03". Only when tax_type_real is empty does it fall back to tax_type and check the 03/04 prefixes. For amendments 01/05, tax_type_real carries a full kind like "0301", which matches neither exact value, so the amendment counts as taxable. Its tax-free original "0301" in tax_type counts as tax-free. GetChangeDataError then probably sees a taxable/tax-free mismatch and returns an error. I could add "0301"-style cases to the exact list, but the cleaner fix is a single rule. I take tax_type_real when it is set and tax_type otherwise, then treat "00" or a 03/04 prefix as tax-free.

This rule also makes a bare "03" or a "04xx" in tax_type_real tax-free, and a tax_type of "00" now counts too, which matches the comment. The existing checks should still hold: "02" stays taxable, and "00" against a taxable "0101" original still errors. The test adds an amendment with tax_type_real "0301" and tax_type "0401" against an original of "0301" and expects no error.